A fellow bunker's first grenade should come a fixed interval into the combat day. Today the grenade timer doesn't restart when the day starts. Time spent in the shop counts toward it, so after a long shop visit the bunker can throw almost at once.

When a day starts, ManagerGameplay resets t0Day and t0Zombie to Time.time and rolls tTillNextZombie, but it leaves each BunkerAI's t0Grenade alone. That timer is probably set when the bunker comes into being or after its last throw. So the time between scene load and pressing start counts toward the first grenade. I'll reset it in the same place as the other day clocks. For each entry in mLevelup.bunkerList that casts to BunkerAI, I set t0Grenade to Time.time. The own bunker (BunkerMe) is also in that list, so the cast filters it out.

I could instead have BunkerAI measure from the manager's t0Day. But keeping all the day-start resets together matches how the zombie clock already works, and the bunker needs no new reference. The grenade should still fire intervalGrenade after the day starts, and BunkerAI's throw logic still needs a look to confirm it reads t0Grenade that way.

A test should wait several seconds in the shop before pressing start. It should then assert that no initialized grenade appears until just before the interval, and that one is in flight shortly after it. With the rifle setup used in the fellow-bunker test, that interval is 9 s.